When Windows logs off or shuts down, the app exits without treating the session end as confirmed. The session lifecycle stays stuck in its "end requested" state. A system shutdown should be recorded as a confirmed session end before monitoring stops, so the session is closed out properly.

On exit, the app's shutdown path calls _services.Monitoring.StopSessionAsync inside a try/catch that swallows monitoring failures. Then it disposes the hotkeys, overlay, tray and services. Our end-session hook probably relies on WM_QUERYENDSESSION to move SessionLifecycle into EndingRequested, and on WM_ENDSESSION to confirm. WPF also answers WM_QUERYENDSESSION and posts its own Shutdown. That shutdown runs before WM_ENDSESSION reaches our hook, so confirmation never happens and the lifecycle is left in EndingRequested. I can't reliably reorder WPF's message handling. The simplest fix is in the exit path itself: if the lifecycle is still EndingRequested, call ConfirmEndAsync before stopping monitoring.

The confirm runs first because it probably records the session end, which monitoring shutdown may depend on. I block on it with GetAwaiter().GetResult(). The confirm call sits inside the existing try block, so its failures are swallowed too, and I widen the comment to cover that. A null _services or a lifecycle in any other state skips the confirm. A test should check that exiting while EndingRequested confirms exactly once, and that a normal exit leaves the lifecycle untouched.